When the bridge stops, a connected client is not reliably told that its connection has closed. Simulation steps that keep publishing afterwards should have their messages dropped quietly, not throw or hang. The bridge should shut down cleanly, and a test should cover this.

The test class already has helpers: StartBridge takes a cancellation token and returns the server task with its port, ClientOn returns a client plus a signal that fires when it sees the connection close, and WaitFor polls a condition. No existing test cancels the bridge while a client is connected, so nothing checks what the client sees, or whether it can still publish, once the bridge goes away. Simulation steps do not know the bridge is gone and keep calling Publish, for example a std_msgs Float64 on "/clock".

This should be an end-to-end test, not a unit test of the client's close handling, because the point is the real shutdown. The test connects, waits for IsAlive, cancels the token, and then checks three things, two of them within ten seconds each. The client must report the connection closed. Publish after the close must not throw. The server task must complete. If any of these fail, the client or the bridge's shutdown path will probably need a fix, and that still needs a look.